The partial file of SnmpClientExtension still imports the Libs.DataModels.Snmp alias and the raw SnmpSharpNet namespace, which it probably no longer needs now that the class is split across partial files. I want its imports trimmed so it builds cleanly, with no ambiguous or unused references.

This part of SnmpClientExtension currently brings in a Models alias for Braroro.Elvovia.TC.Libs.DataModels.Snmp and the SnmpSharpNet namespace itself. It also imports the abstraction layer (Libs.Abstractions.SnmpClient), the wrapper (Libs.SnmpClient.SnmpSharpNet) and the NTCIP SnmpModels. The class is becoming partial across several files, and the other parts work through the abstraction types. So the low-level SnmpSharpNet import probably just adds the risk that a short name, such as a PDU type, resolves to two types. The Models alias looks unused. I still need to check every identifier in this file before dropping them.

I could keep the SnmpSharpNet import and fully qualify any clashing name. But if nothing here needs the library directly, removing the import is cleaner, and it keeps this file tied to the abstraction like its siblings. The NtcipSnmpModels alias stays. Behaviour should not change. The check is that the project builds without ambiguity errors or unused-using warnings, and that existing SNMP client tests still pass.